On Android, the sync status file is written directly in the BRANELOR root folder, apart from the database files it describes. It should live in the Database folder alongside the database, so that the sync state and the data it tracks stay together.

At present SyncStatusFilePath is built from BranelorFolder plus SyncStatusFileName. DatabaseFilePath and FormTemplateBlobDatabaseFilePath are built from DatabaseFolderPath, which is itself BranelorFolder plus DatabaseFolderName. So the status file sits one level above the database it belongs to. The fix is to base SyncStatusFilePath on DatabaseFolderPath instead of BranelorFolder. I don't hard-code the folder name, so the path follows any later change to DatabaseFolderPath. There is a second Android path-provider class that builds the same path with string interpolation, and it needs the same change so the two don't disagree.

Existing installs probably already have a status file in the old spot. I still need to check whether callers create the Database folder before writing, and whether a stale file left in the root should be migrated or ignored. A test should check that SyncStatusFilePath equals DatabaseFolderPath, then the separator, then SyncStatusFileName, for both providers.